The print preview screens used by the price-change program have no automated coverage. There are two variants, frmPrint and frmPrintXGA, and which one appears depends on the screen height. Their function-key handling is never exercised: moving to the first, previous, next and last page, zooming in and out, printing after a confirmation, and closing. A regression in either variant would go unnoticed until a user hit it. The wanted outcome is a test that drives both preview forms through these keys with a multi-page report. It should confirm the page moves, the zoom change, the confirmation prompt, the printed content and that the form closes.

The test class already opens FrmChangePrice through helpers such as PF_OpenForm and checks messages. The preview forms reached from printing are not exercised at all. Both preview forms take a report through SetDefineClass and handle keys in frmPrint_KeyDown. I want one Theory with InlineData for each form name. The test gets the type by name from the assembly of frmPrint, so the XGA variant is built through the same code path. It calls SetDefineClass via CallByName, because I can't count on the two forms sharing a typed interface.

For a meaningful page test, the report needs more than two pages. I bind 25 rows at 10 lines per page, which should give three pages. The viewer renders asynchronously, so I pump Application.DoEvents until Document.Pages has content; otherwise CurrentPage reads would race. I send the keys F8, F7, F6, F6, F6, F5, F7 and record CurrentPage after each one. That pins both the mapping and the clamping at the ends: F6 from page 1 stays on 1, and F7 at the last page stays on 3. The expected sequence is 3, 3, 2, 1, 1, 1, 2, which probably reflects F8 for last, F7 for next, F6 for previous and F5 for first. I'll confirm those mappings in the key handler before trusting the expectation.

For zoom, two F4 presses and one F3 press should leave a net change of one step. I compare against the starting value plus 0.1 at a precision of 3 to avoid float noise, and that assumes the step is 0.1. Then F9 should raise exactly the prompt "帳票を出力しますか？", captured through GF_Messages. I check that the last print file contains "行25", so the final row really printed. F12 should hide the form. GF_Member and GF_Call reach the non-public viewer and handler. The test probably relies on Document.LastPrintFile being available from the test double, and that still needs a look.